The quantities member on the element info structures (roof, slab/floor and so on) is spelled "quanitites". Anyone filling or reading roof, slab or floor quantities has to type the misspelling. It shows up in code, in doc comments and in searches, which makes it easy to get wrong. It should be spelled "quantities" everywhere it is used, with no change to which values are filled or how.

Right now this roof handler checks info.quanitites for null. It then writes the net and gross surfaces, net volume and gross volume into that member, taking gross area from index 0 and gross volume from index 1 of BT_GrossAreaVolume. It also appends a LayerQuantity per valid material id to info.quanitites.Layers. The floor handler, the other roof handler and the slab handler use the same misspelled member, and the doc comments on GetRoofInfo and GetSlabInfo repeat the typo. The cause is simply the field's name where it is declared, probably on a shared info type. Adding a correctly spelled alias property beside the old one would leave two names for the same data, so I would rather rename the member outright and fix every use in one pass.

The rename has to be done everywhere at once. That means the declaration, these handlers, the comments, and any other code that reads the quantities, such as exporters or serializers. I still need to check those. If anything serializes the member by name, the output key changes too, and consumers of that output need a look. Nothing else should move: the null guards, the way top surfaces copy bottom ones (or bottom copies top), and the layer loops stay exactly as they are. A test should fill a roof and a slab with quantities set, confirm the same values come out as before, and confirm nothing is filled when the quantities member is null.